The property accessors in the RS485 command classes are cluttered with casts that do nothing: the data index is cast to int on every access, mask literals are cast to byte, and one getter casts a byte to byte. This makes the bit-packing logic for fields like TimingDevice and TerminalType harder to read and review. I want these accessors tidied across the command classes so the masking and offsets are easy to follow, while every read and write keeps producing exactly the same bytes.

Right now each accessor indexes `_data` with `(int)DataIndex`, sometimes plus `(int)Index.Something`, and masks with literals like `(byte)0x7F` or `(byte)0x80`. In C# a byte combined with a byte through `&` or `|` is promoted to int anyway, so casting the literal to byte first does nothing. The outer `(byte)` cast on each result is what actually narrows it, and it stays. The getter for PulseHoldState wraps a byte element in `(byte)(...)`, which is also a no-op. I expect the `(int)DataIndex` cast to be just as redundant: adding DataIndex to `(int)Index.X`, or using it directly as an index, should already give an int. I still need to confirm DataIndex's declared type wherever it is defined.

I am only dropping the casts that add nothing and keeping every outer narrowing cast and every `(int)Index.X` conversion, because enum members need those casts to do arithmetic. The masks themselves stay the same. TimingDevice still clears the low seven bits and keeps bit 7, and TerminalType still clears bit 7 and ORs in `value & 0x80`. That means passing 1 still clears the bit, just as the comment describes. The same cleanup applies to the sibling classes' channel, threshold, socket-mask, baudrate and device-category accessors.

In the SignalDir getter, dropping the intermediate byte cast is harmless because `(x & 0x80) >> 7` can only be 0 or 1. Tests should pin the byte layout. Setting TimingDevice must leave TerminalType intact and the reverse. TerminalType must read back as 0x80. Channel and PulseHoldState must round-trip at their offsets.